In the assessment view, scrolling the mouse wheel over the videos does nothing. It should step frames the way the assessment's hot keys already do, so users can scrub with the wheel. Ctrl+wheel zooming inside the view port must keep working as it does now.

Today AssessmentView has only a constructor, and nothing routes wheel input over the multi-view to the view model. The assessment's hot key view model already exposes a MouseWheel command, probably the same one other screens use for frame stepping, but this view never calls it. I'll add a MultiViewMouseWheel handler that takes the DataContext as IAssessmentVM and, if vm.HotKey.MouseWheel.CanExecute(e) is true, executes it with the MouseWheelEventArgs. The XAML still needs to hook this handler on the element that holds the videos.

I'm attaching it to the bubbling MouseWheel event, not PreviewMouseWheel. That way the view port's Ctrl+wheel zoom handles the event first and marks it handled, and only unhandled wheel turns reach the hot key. The view model gets the raw args, so it decides direction and step size. A test should check that a plain wheel turn steps frames and that Ctrl+wheel only zooms.